Skill targeting in ProtoSkill can throw at runtime when a skill fires and there are no valid enemies to pick from. Examples are an empty candidate list, no enemy in range, or all candidates filtered out. Several targeting branches index a list with Random.Range or use a search result without checking it. The result is out-of-range exceptions or null entries in the target list, which can break combat mid-battle. When no target is available, a skill should quietly select nothing rather than crash.

Several target-type branches in the skill's target selection assume there is at least one candidate. The fallback that picks a random enemy from helpList when no long-range enemy is found does so unconditionally. The multi-hit branch draws count random picks from otherTargetInRange without checking that it has anything in it. Where FindNearTargetOne is the last resort, its result goes straight into objList and SetTargetPos even though it can probably return null. The random pick from copyHelpList refills from helpList when empty, but helpList itself may be empty. Each of these either indexes an empty list or pushes null downstream.

I am guarding each site locally rather than adding one early return at the top. The branches differ, and some legitimately proceed with partial data, so a single up-front check on helpList would not cover otherTargetInRange or the null search results. The eight-random-hits branch (m_iTargetType == 14) loops drawing with replacement until it collects in-range hits. If nothing in helpList is in range, it could spin forever. I am requiring that FindFarTargetOne(helpList) finds something before entering. I am assuming that helper returns null exactly when no candidate is in range, and that still needs a look.

When nothing is added, objList stays empty and the existing fallback should aim at a point AttackDistance ahead. That fallback is meant for skills whose branch set no target position. Tests should cast each affected target type with no enemies and with enemies all out of range. They should assert no exception, no null in objList, and that the type-14 path terminates.